Deleting a company should remove only that company's own records. Today the delete routine also rewrites the DEF_COMPANY value in tblControl and resets the running session's company and account settings. That side effect belongs outside the deletion, so it should stop.

Inside the try block, after the non-VALDERO branch, the delete routine runs an UPDATE on tblControl that sets DEF_COMPANY to 0 where it matched the deleted id. It then checks AFIcontrol.Instance. If the default or active company id matches, it blanks that company and its account, both the ids and the names. So a data-layer delete is writing global control state and the in-memory singleton. I am taking that out so the method goes back to deleting only the company's data. The catch that follows stays as it is.

The same kind of clean-up also goes elsewhere. The account delete stops resetting DEF_ACCOUNT and the session account. The test DeletingTheActiveDefaultCompanyLeavesNone asserts the reset, so it goes too. Once this is gone, deleting the active or default company leaves AFIcontrol, and probably tblControl, pointing at an id that no longer exists. Whoever calls the delete still needs a look to see how that is handled. The remaining tests should pin down that the company, its accounts and its COA rows are still removed.